When the user switches the UI language, the Risk Manager header symbol combo is rebuilt with localized entries. Rebuilding it appears to count as a symbol change: the symbol edit handler runs even though the user picked nothing, and header data may reload for no reason. Relocalizing should relabel the list and keep the selected symbol quietly, reacting only to real user selections.

Today the form calls cboSymbol.SetupLookUpEdit(HeaderSymbols, SelectedHeaderSymbol) twice: once during initial header setup and again after SymbolRepository.UpdateSymbolRepositoryLocalization(LanguageService) on a language change. In the second case cboSymbol_EditValueChanged is probably already subscribed. Resetting the data source and edit value probably raises EditValueChanged, so the symbol-changed logic runs as a side effect of relocalizing. I want the setup helper to take the handler that should be silenced. It would detach the handler, apply the items and the selection, then reattach it. I prefer this to an ad hoc "suppress" flag in the form, because every lookup that is refreshed this way would need the same guard. The detach and reattach order should be checked in the helper, since the helper is shared.

At initial setup I pass null, because at that point the handler is probably not yet wired, or its first firing is harmless. The helper has to treat null as "nothing to detach". The localization path passes cboSymbol_EditValueChanged, and it must be reattached even if setup fails partway. Other callers of SetupLookUpEdit need updating for the new signature. The EvtaTro.Tools.Common.UI.Messages using looks unused here and can go. A test should change the language with a symbol selected, then check that the selection stays the same and the handler does not fire. It should also check that a later user selection still triggers it.